The row-output code in the Britenix program copies `markersOnRow` into a local flag, `luse`, which only mirrors it. This adds noise and makes readers wonder whether the two can ever differ. The logic should be simplified with no change in behaviour, so the marker handling is easier to follow and maintain.

Right now a local bool `luse` starts false and is set true whenever `markersOnRow` holds, so it always equals `markersOnRow`. It is then checked twice. The first check, before `OutputRowStats`, sets up `sm` and `smfc` from `StrRowMarkers`/`SigMarkerColours`, with a branch on `MarkersMergeWithCells`. The second, after the call, clears `StrRowMarkers` and `SigMarkerColours` to null. Nothing assigns `luse` between the checks, so it is pure indirection. I'll drop it and test `markersOnRow` directly in both places. That is cleaner than keeping the variable under a better name, since it carries no extra meaning.

The one thing to confirm is that `OutputRowStats` cannot change `markersOnRow`. It is a local passed neither by ref nor as an argument, so both checks still see the same value. Behaviour should stay identical. Output with markers on and off, with and without merged cells, should be unchanged compared with the current results.